The skill level-up test checks the price label by a path that any of the three identically named widgets in the grid could match. So it can pass on the wrong row. The check should be tied to the specific widget whose price is expected. Earlier tests also leave static state behind, which makes the outcome depend on test order.

The test asserts that the grid under HeroSkillLevelUp has three children: the hero's first skill, then the tester's two skills. It then looks in Program.Show()'s output for "skilllevelupwidget/lbPrice" carrying the cost for table 10011 at level 2. Every row is a skilllevelupwidget, so that substring says nothing about which row shows the price. I'll address the widget as "skilllevelupwidget#2", which is probably how Show marks a repeated sibling name. I still need to confirm that numbering, including whether it counts from zero or one, so the check lands on the intended row.

The shared fixture reset has a related gap. It clears LobbyUIController.moveTo, but not TutorialMgr.PTR._bCanNextStep. A tutorial step let through by an earlier test can therefore carry over, while a fresh program start would have it false. I'll reset it there too, and update the comment to describe the statics an earlier test can leave behind. The test should then pin both the row count and the exact row's price.